The cicd endpoint accepts any baseAPI value and then builds the grid URL from it, so a caller can point the run at an address that is not this API. A baseAPI that is not this API's own address should be refused with a clear failure message.

At present the cicd handler reads the hub's HUBMachineName and HUBPort and then concatenates the caller-supplied baseAPI with a segrid query. It never checks that baseAPI refers to this service, so the follow-up request can go somewhere else entirely. I plan to compare the authority of baseAPI (host and port) against the request's Host header, ignoring case. On a mismatch I set status to Fail and set a ResponseMessage saying the base API is not the address of this API, and I return it as HTTP 200, matching the handler's other fail paths. Comparing authority rather than the full string lets path differences such as /api/ through. A malformed baseAPI probably makes new Uri throw, and that path still needs a look.

The test pins this down. It sends cicd to an existing suite with a baseAPI on 127.0.0.1 but a different free port, taken from StudioApi.FreePort(), and expects the "is not the address of this API" message. It runs before any hub is registered, right after the checks for a hub that is not up and a suite that does not exist.